Two edge cases need fixing. A unit handed a path with no corners currently goes on to the rest of its path handling instead of quietly stopping, which can produce spurious out-of-range logging. Adding a unit for a team with no strategic player refreshes that team's units label even though no side counts the unit. Both should be no-ops, and tests should cover them.

In NavMeshAgentCustom, the early return only triggers for a null path. An empty NavMeshPathCustom gets past that check, so whatever follows runs with zero corners. That code probably indexes or measures toward a corner, which is likely where the "OutOfRange" log comes from. Adding a check for corners.Count == 0 beside the null check stops both cases in the same place. This is better than guarding each later use separately. The debug renderer above the check can still draw zero positions, which is harmless. In ResourceControllerScriptableObject.AddUnit, updateUnitsLabel runs even when stratPlayer is null. I'm moving the call inside the stratPlayer branch so a sideless team changes neither the unit counts nor any label.

For tests, the unit test gives an agent a path with no corners, steps a frame, and asserts that nothing logs "OutOfRange". The resource test adds a unit for a bare Team with no stratPlayer in the middle of an existing scenario, and the rest of the scenario should then run as it does now.